The record-reader factory no longer builds against the reworked flags type: the five `RecordFlags` members it tests (`CacheEqualRecords`, `CacheDifferentRecords`, `CacheSourceOnlyRecords`, `CacheTargetOnlyRecords`, `CacheIncompatibleRecords`) are no longer available. The rest of the comparison session is moving to the reworked task and flag API at the same time. The factory should compile again. It must still refuse to open a reader for any record kind whose caching was switched off by option, with the same error messages, so callers never read an empty or foreign pool.

Today each branch of the reader-kind switch first masks `options` with the matching `Cache*Records` member of `RecordFlags`. If the bit is clear, it throws `InvalidOperationException` with a message naming that record kind. Only then does it build the reader, for example `SqlTwoSideRecordReader` over the different-packet pool. The check matters because a cleared flag means no packets of that kind were written. Those members are gone from `RecordFlags`, so the guards no longer resolve.

I am not restructuring the guards. I am pointing each one at the member that now carries that bit: Equal uses `Key`, Different uses `Nullable`, SourceOnly uses `Indexed`, TargetOnly uses `Compressed`, and Incompatible uses `Cached`. Why these names describe caching of each kind is unclear to me. I keep the exception texts unchanged so the user-facing wording stays tied to the record kind rather than to the flag name. The mapping only holds if each new member has the same value as the member it replaces. I still need to check that against the enum definition and against whatever code sets these bits when caching options are applied. If the writer side sets different bits, the reader would wrongly throw, or wrongly open an empty pool.

The session code is moving in the same way. `TaskState` values are renamed, `DoTask` becomes `RunSynchronously`, and the task's state slots become `Items`. Other callers of the old flag names probably need the same treatment.

A test should enable each caching option alone and confirm two things. Only the matching reader kind opens, and every other kind throws with its own message.